The arena's class ranking and the 1 vs 1 loss do not behave like the game. The class ranking places the character only against some of the game's players in its class. It should count every stored character of that class, including those from the guild seed. A Bronze character at 70 reputation, with Arden (120), Brina (80) and Delia (80) above it, should be 4th. Losing a 1 vs 1 fight records the loss but leaves reputation and class as they were. A loss should cost 5 reputation and drop the class when the total falls low enough. A Bronze player at 52 should end at 47 as Normal, and the end panel should show "- 5".

The class ranking test sets the character to Bronze with 70 reputation, opens the 1 vs 1 board from the arena, and expects GameInformation.PlayerRank to be "3". Its comment says two Bronze players have more reputation. The guild seed also holds Delia, a Bronze player at 80, so that expectation leaves her out. The rank should be the number of characters in the class with more reputation, plus one, taken across all stored characters. Brina and Delia both have 80, which is above 70, so both count, and the rank becomes "4". The level ranking tests in the other files move the same way, toward ranking the whole store. A client-side list of known rivals would drift from the store, so the server should work the rank out. I still need to check how the server handles ties with the player's own reputation. This test does not cover that case.

The fight test currently checks only that the SOLO LOSE count reaches 1. A loss should also cost reputation and can change the class. To pin this down, I set the stored character to Bronze at 52 before entering the lobby. I then set GameInformation.PlayerClassRank and PlayerReputationPoints after EnterLobby, so the client starts from the same numbers. Setting them afterwards is needed because lobby entry probably loads the client state and could overwrite earlier values.

After the end panel appears, the test should check five things. The stored reputation is 47 and the stored classRank is "Normal". The client's PlayerClassRank is also "Normal", so the demotion reaches the client as well as the store. The end panel's private reputationPoints text reads "- 5". That field has no public accessor, so I read it by reflection with BindingFlags. The file needs System.Reflection imported for this, which I still need to check.

On the implementation side, the loss handler has to subtract 5 and recompute the class from the new total. The server then has to send both values back so the client and the panel can update. The exact Bronze threshold is not fixed by this test. The test only shows that 52 stays Bronze before the fight and that 47 is Normal afterwards.